The report panel for configuring a query's top-level ordering and grouping cannot be opened on a query and filled in. It should start from the query's current settings: the ordered columns with their direction, the other columns still available to order by, and the current group-by columns. Group columns should be removable. Without this, users cannot review or adjust these settings from the panel.

The panel already has a read-only `RemoveTopGroupCommand` property and a drop handler on `listGroup`. Nothing takes a `Query` and builds what the controls show. I'll add a constructor that takes the query. It passes the `ConfigureOrderBy` title to the base, calls `InitializeComponent`, stores the query and calls `EstablecerViewModel(q, False)`. It then builds three observable collections:
- `ColumnaOrden` items from `q.TopOrderBy`, with `IsDescending` set when the value is `OrderMode.Descending`.
- The columns of `q.Columns` that are not keys of `TopOrderBy`.
- The `TopGroupBy` columns. This falls back to an empty set when the value is Nothing, because an ungrouped query probably has no list at all.

The first two go to `ControlOrdenacion` as target and source, and the third becomes `listGroup.ItemsSource`. The remove command deletes a `QueryColumn` from `DataTarget`, and it only runs when its argument is one. I also turn off the accept icon. The collections are copies, so I still need to check how edits reach the query.

I qualify the title as `Common.Language.Literals`, the same form the other panels are moving to. Bare `Language` is probably ambiguous in this project now.

A test should build the panel on a query with one descending ordered column and no group-by. It should then check three things: that column is flagged descending and missing from the unused list, the group list is empty and not null, and the remove command refuses a value that is not a `QueryColumn`.